The command-line driver handles only one touch at a time. "touch x y" and "lift" cannot say which finger they mean, so multi-touch input cannot be scripted. Both commands should take an optional finger index, and existing scripts that leave it out should keep working as they do now.

The command loop parses "touch" by splitting the argument on spaces. It reads two floats with the invariant culture and calls EngineHost.Touch(x, y). "lift" ignores its argument and calls EngineHost.Lift(). Nothing identifies a pointer, so a script has no way to hold two touches down together. I'm extending EngineHost.Touch and EngineHost.Lift to take a pointer index, which is another change that probably needs doing in the host. The driver only has to pass that index through. I'll keep it as an optional trailing token rather than a new command, so old scripts still parse. A missing index falls back to 0.

For touch, I read a third token only when the split has more than two parts. For lift, an empty argument means 0 and anything else goes through int.Parse, which throws on bad input just as the float parsing already does. A test should check that "touch 1 2 1" followed by "lift 1" releases pointer 1 while pointer 0 stays down. It should also check that plain "touch 1 2" and "lift" still act on pointer 0.